The decor test drives the shop by calling DecorShopManager.OnDecorShopItemClick with an index. A real player never does that: they tap a marker in the room, then pick a variant. So the test passes even if tapping a marker or choosing a variant is broken. It also never checks that the chosen variant is highlighted and actually appears in the room. I want the decor scenarios to go through the same taps a player makes, and to confirm that the selected variant shows up in the shop panel and in the room.

Right now the first scenario opens the decor shop with "call DecorShopManager.OnDecorShopItemClick 0", takes a screen and confirms. It then only checks that the panel exists and that some priceText shows a money sprite with 50. The second session does the same for the sofa using index 1. Calling the handler with an index skips the marker tap and the variant selection entirely. It also pins the test to item order rather than to named objects, and a price string that matches anywhere in the panel proves little about which item is selected.

I will replace the direct calls with taps. That means "tap Wall Marker" then "tap Wall Variant 2" in the first scenario, and "tap Sofa Marker" in the second. Those names probably need checking against the scene hierarchy before I commit to them. Confirm stays a direct call to DecorShopManager.OnButtonClick confirm, because the question here is how items get selected, not how the purchase is confirmed.

The assertion should pin the panel structure under the tapped variant. It should check that the "Wall Variant 2" button contains an icon, the priceText with money 50, and a selectedFrame, in that order and at that indentation. That proves the frame belongs to the variant I tapped and that this variant costs 50. It also shows the screen dump formats buttons as "name [button name]". I will also assert "wall_0 (wall_2)" in the same screen. This probably reflects the room object now showing variant 2 as a preview before confirm, but that reading should be checked against the dump.

The later checks stay as they are: coins 5, prestige 1, no WDailyBonus, and the sofa marker present after the second purchase. The whole flow should still spend coins the same way.